The `CrossProduct` extension is hard to read because its signature and seed value spell out `System.Collections.Generic` and `System.Linq` in full, even though the file already imports `System.Linq`. It should be rewritten to read cleanly and consistently with the rest of the file, with no change in behaviour.

`CrossProduct<T>` folds over the outer sequence with `Aggregate`. It starts from a sequence that holds one empty inner sequence. For each source sequence it builds every combination by appending each element `x` to each accumulated prefix `a`. The logic is correct, but the return type, the parameter type and the seed cast each write out `System.Collections.Generic.IEnumerable` in full. `Enumerable.Empty` is also qualified with `System.Linq`, which is redundant because `using System.Linq` is already at the top. The noise is the whole problem.

I'll add `using System.Collections.Generic` and shorten the names. I won't restructure the query or swap in a helper. The seed cast to `IEnumerable<IEnumerable<T>>` has to stay, because without it `Aggregate` would infer an array type for the accumulator and the lambda's query result wouldn't be assignable back to it. Behaviour must not change. A test should still check that an empty outer source yields one empty combination, that any empty inner source yields nothing, and that combinations come out in the order they do now. Any other usings added elsewhere in the project should be checked so no name becomes ambiguous.